The point-of-sale printing code in this form, and the cancellation code in its sibling form, carries a lot of noise. Values that are already strings get converted to strings again. Temporary variables are assigned once and used once. One document type is computed through a null-coalescing helper call that always returns the same literal. This makes the long print routine harder to read and review than it needs to be. I want these spots simplified without any change in behaviour: the same procedures run with the same parameter values, and the same batch arguments and screen text are produced.

The print routine builds a `QueryParams` for each stored procedure: `GENERAR_IMPRESION_POS`, `GENERAR_IMPRESION_POSV`, `WMS_P_GENERAR_IMPRVO` and `GENERAR_IMPRESIONVOF`. After each one it sleeps and starts the batch that prints the generated text file. Almost every call passes `formatoVoucher.ToString()` and `CApp.usuario.ToString()`. `formatoVoucher` is declared as a `string` right where it is assigned, and that assignment already ends in `.ToString()`, so the second call does nothing. `CApp.usuario` is probably a `string` as well. I will confirm that when the build runs, because `AddReplaceParam` then has to accept it directly. If `usuario` turns out to be some other type, those call sites keep their conversion.

Near the top there is also `long doc = documento;`, used only to build `param` for the `.txt` argument. Concatenating `documento` directly gives the same text, so the local can go. Further down, `valor1` only carries the `MontoTrans` result into `txteMonto.Text`, so it can be inlined. The sibling form has the same pattern with `sMonto`. It also has `String Type = Helpers.Nvl(null, "NC").ToString()`, which probably always yields "NC", so the literal can be passed to `printDocument`. There, `strmsgQuery` is compared against "", so it is already a string and its `.ToString()` can go too.

I am deliberately not restructuring the routine itself. The many near-duplicate branches (single card, multiple cards, first slip only) invite pulling the parameter setup into a helper. Doing that would change how `qp` is reused, and one comment already points out that in one branch `qp` is not recreated and still carries `RV_DOMAIN` from the lookup. Folding these together risks changing which parameters reach a procedure. This work stays purely local: same calls, same order, same sleeps, same `Process.Start` points.

The edge case to watch is null. `CApp.usuario.ToString()` throws a NullReferenceException when `usuario` is null, while passing it directly hands null to `AddReplaceParam`. Normally a logged-in user exists at this point, but this is the one place where behaviour could differ in principle. I will check how `AddReplaceParam` treats a null value before treating the two forms as equivalent. `formatoVoucher` cannot be null, since it comes out of a `.ToString()` call. Calls such as `documento.ToString()`, `formato.ToString()` and `lId_tr_tarj[i].ToString()` stay as they are, because those values are not strings and need the conversion for the parameter.

Other files should need nothing beyond the sibling form, as long as `CApp.usuario` is a string. If it is not, the compiler will flag every call site, and I restore the conversion there. The `param` strings passed through `startInfo.Arguments` keep their trailing space and `.txt` suffix, and the prefixed and unprefixed forms are built the same way they are now.

A test should pin down that, for a given document, format and user, each procedure receives exactly the same DOCUMENTO, FORMATO, USUARIO and ID_TR_TARJ values as before. It should also check that `startInfo.Arguments` is identical for both the prefixed and unprefixed cases. For the cancellation form, it should check that `printDocument` still gets "NC" followed by "CP", and that `txteMonto` shows the raw `MontoTrans` text with no formatting applied.